The region-name strings for the CPU, dGPU and fan views are defined on the wrong model in MobilePerformanceMgr.Models. They belong with the settings manager that owns the region manager and the card's view. Keeping them in one place avoids duplicated or mismatched region names.

Right now this model, which holds _events and _logger, exposes nine read-only string properties for region names, such as CpuUsageRegion, DetailedCpuUsageRegion and PerfTuningFanRegion. They are constant expression-bodied getters, and nothing in this class's visible members uses them. Region naming fits better on MobilePerformanceSettingsMgr, since its constructor takes an IRegionManager and passes MOBILE_PERFORMANCE_VIEW to its base. That class is probably the data context the region hosts bind to. I'd rather move the properties there than keep copies in both classes, because copies would let the names drift apart.

I keep every property name and string value exactly as it is, including the odd casing of dGpuUsageRegion and DetaileddGpuUsageRegion, and the values that differ from their names, such as "RightCpuUsageRegion" and "PerformanceTuningFanRegion". That way the bindings and region registrations keep resolving. Any XAML or code that reaches these through the old model still needs a look. A missed WPF binding would fail quietly instead of at compile time. A test should check that MobilePerformanceSettingsMgr returns each exact string.